The campaign's main loop has no end-to-end check: nothing verifies that winning a campaign battle through the normal screens returns the player to the Japan map, marks that level as won, opens the next one, and lets its letter lead into that battle. The existing check that three stars unlock the level's achievement on Steam only works by rewriting the battle's objective to a short timed survival, so it does not show how a real win behaves. I want a check that wins a real campaign battle through ordinary clicks and drags, covering the map progression and the Steam achievement together.

The campaign tests open the map through `OpenMap`. It creates a new player, resets the HUD's flow switches, completes the tutorials, optionally completes the map tutorial, and clicks into the campaign. Every campaign level is still locked except the first, so no test can start from the middle of the campaign. Elsewhere, battle victories come from `Play.OnLevel` hooks that replace the level's `ConditionType` and `ConditionTarget` with a two-second `TimedSurvival`. The achievement test in `AchievementTests` plays Chap1_40_GP twice that way. The victory it checks is made up, and it never goes back to the map afterwards.

To reach a level in the middle of the campaign, I am adding an optional `nextLevel` argument to `OpenMap`. It walks `LevelBase.LevelDescriptions` in order and calls `ProfileManager.LevelCompleted` for each level until it reaches the named one. With no argument it stops at once, so existing callers behave exactly as before. If the name is misspelled, every level gets completed, and the test's own assertions on the map will catch that. I record each earlier level through `LevelCompleted` with a plain result rather than playing through them, because only the unlocked state matters here. Hand-setting the map's marker state would skip the profile logic the map actually reads.

For the battle, I am using a recorded user script (`Play.WinByScript` with Scripts/Chap2_30_GP-win.txt) instead of overriding the objective. That way the level's own gameflow, victory condition and scoring decide the win. Chap2_30_GP is the test level and Chap2_40_GP is the level that should open after it. Since this also covers the three-star path, the old achievement test is redundant. I am removing it and making `AchievementTests.Progress` and `UnlockedOnSteam` internal so this test can reuse them. The same move away from objective overrides is happening in the skirmish and level tests.

The tricky part is the star count. A scripted play does not land on the same score every time, so I cannot assert three stars. I read `ProfileManager.StarCount` after the details screen and require it to be between 1 and 3. When it is 3, Stubborn_Pursuer_Of_Victory must be at 100% and unlocked on Steam, and Against_All_Odds must sit between 1% and 99% inclusive, since this is one level of many. When it is below 3, the Stubborn achievement must have no entry (-1) and must not appear on Steam. `SteamInterface.ClearAchievements()` runs before the battle so that earlier tests cannot leave anything behind.

After the summary, two clicks should land on `Main.JapanMapLevelName`. There, the Chap2_30_GP marker's material should start with `MarkerLevelCompleted`'s name. Clicking the Chap2_40_GP marker and accepting should set `LetterScreen.LetterTextStringID` to `Chap2_40_letter`, and clicking `letter_next` should load Chap2_40_GP with `Level.TheLevel.LevelStarted` true.

I am using `Play.RunUntil` with generous frame limits instead of fixed waits for loading the battle and for the Victory text to appear. The script's length is not fixed, and a fixed wait would be fragile. The test ends with `Play.AssertNoException` so that errors logged along the whole path count as a failure.